Touch handling misbehaves in two cases. First, when an exclusive touch gives the selection to a nested object, the touch position is converted using the camera of the object originally touched. If the two objects live under different cameras, for example one on the HUD and one in the game scene, the nested object gets wrong coordinates. Second, when the object list shrinks between touch-down and a later move or release, the selection is reset to 0. That points at a real object, when it should mean "nothing selected."

In the exclusive-touch branch, the code asks the currently selected object for a nested object under the viewport point via CheckLocalObjects. It then searches activeSceneObjectList for that object and computes touchPos before switching selectedElement to it. The trouble is that the camera check reads IsHudElement and GameSceneCamera from activeSceneObjectList[selectedElement], which is still the old object at that point. The comment even admits this. Since the nested object is the one that will receive the touch, its camera is the one that matters. So I read both properties from obj, the matched nested object, and update the comment to say the nested object's camera is used.

The stale-index guards in HandleTouchMove and in the later handler both fire when CurrentSelection >= activeSceneObjectList.Count. They clear HasMouseDown, LastTouch and hasSpriteTouch, but they set CurrentSelection to 0. Index 0 is a valid slot whenever the list is not empty, so anything that checks the selection afterwards would treat the first object as selected. I set CurrentSelection to -1 in both guards so the reset state is clearly empty, and I fix the comment. I should check the other readers of CurrentSelection to confirm they treat -1 as "none". In particular, no code should index the list with it unguarded. The `>= Count` guard does not catch -1, so a later move or release event that arrives after the reset could reach the indexing code.

Tests should cover two things. An exclusive touch where the nested object is on the HUD and the parent is not, and the reverse, should yield coordinates from the nested object's camera. Shrinking the list after touch-down, then sending a move and a release, should leave CurrentSelection at -1 with no object receiving the event.